The set-no-championship-points command's implementation class is misspelled "SetNoChampPointsyImpl", with a stray "y". It sits next to similarly misnamed investigatory-state and comments commands. The names should read correctly and match their Args types so the command classes are easy to search for and stay consistent. Behaviour must not change.

The class SetNoChampPoints derives from CommandBase with SetNoChampPointsArgs, its Response, and an implementation type named SetNoChampPointsyImpl. That implementation holds an ISession and flags an entry as excluded from championship and heat points. The stray "y" looks like a typo. It also shows up in the region comment, the class declaration and the constructor. The rename is purely cosmetic: the command's Name still comes from SetNoChampPointsArgs.Command, so how the command is addressed should not change. The Investagory commands next to it need the same kind of correction toward the "Investigatory" spelling their Args types already use.

I'm renaming the type itself rather than adding an alias, because an alias would keep the bad name alive. Every reference has to change together: the generic argument, the region text and the constructor. Anything else that names SetNoChampPointsyImpl directly, such as container registration, reflection-based lookup or tests, probably needs a search and update. A test should check that the command still resolves its implementation by Name and still marks the entry as excluded from points.